In the level test scene, melee enemies set their attack bools (kickL, kickR, punchL, punchR), but their Animator has no states behind those bools. A fighting enemy never visibly plays an attack and never goes back to a fighting idle. The melee attack cycle should actually animate so tests can check it over time.

The Enemy builder in LevelScenes creates the body with Body(...) and then adds NavMeshAgent, the minimap item and patrol movement. The Animator it ends up with has no states for melee attacks. The fighting test can already see Enemy1's attack bools flip, but GetCurrentAnimatorStateInfo never reports an attack state. The cause is that nothing registers those states. For non-shooter enemies I'll make "FightIdle" the default state and add kickL/kickR mapped to KickLeft/KickRight with length 1, and punchL/punchR mapped to PunchLeft/PunchRight with 0.6. The bool names must match what the fighting AI sets. Shooters skip this because they use shootMode/shoot.

I'm putting this in the scene builder rather than changing the AI scripts, because the gap is in how the scene is set up, not in the game logic. The test should sample Enemy1's current state every 0.2s for 40 samples, marking FightIdle versus anything else. It should then require the pattern A-+A: an attack, at least one idle sample, then another attack. That shows the attacks both play and end.